Two bugs show up in the rides and the sound setting. The drop tower and the swing start a cycle on their own when the scene loads, without anyone boarding. When that cycle ends, the player gets moved to the ride's spawn point unasked. Boarding again while a ride is still running does not start a fresh cycle from standstill. Separately, when the saved sound setting is off, a new launch does not actually pause audio. Rides should run only when boarded, a new boarding should restart the cycle cleanly, and a saved "sound off" should silence audio at launch.

Right now `RideScript` and `DropTowerScript` both default `auto` to true, so a cycle runs from scene start. The test scene hides this by setting `auto = false` on both rides, with a comment explaining why. The boarding handler resets speed to 0 and sets `auto = true`. It does not stop the coroutine already in flight or reset `phase`, though, so a second boarding mid-cycle probably resumes the old sequence instead of ramping from 0. My fix is to default `auto` to false in both scripts and drop the scene workaround, which makes the fix apply to real scenes too. Boarding will also call `StopAllCoroutines ()` and set `phase = 0`.

For sound, the home canvas only toggles the on/off buttons from `PlayerPrefs` "Sound". It never sets `AudioListener.pause`, so a relaunch plays audio even when the saved setting is off. The canvas should set the pause from the saved value on start.

The tests need to pin down three things. In the sound test, I reset `AudioListener.pause` to false before reloading to simulate a new launch, then assert it is true after the load. For rides, `RidesStartOnlyForThePlayer` waits 45 seconds and checks that the player is still at the origin. That is longer than a tower or swing cycle, so an unwanted auto cycle would have moved the player to `spwanPoint`. For both tower and swing, I wait 30 seconds into a cycle, board again, wait 1 second, and expect the speed back near 0.1. After another 44 seconds the player should land at `spwanPoint`. That timing only works if the second boarding truly restarted the cycle.